When a user starts a new document with the header's New action, the current document is parked as a draft, but the document card list does not notice. It keeps showing the old cards until something else triggers a reload, so the just-parked draft is missing from the list. The card list should rebuild from the drafts whenever a new invoice or delivery note is initialized.

The component already has an async handler, OnNewDocumentInitialized(object sender, EventArgs e), that rebuilds the cards. As far as I can tell, nothing ever wires it to the view models' OnNewDocumentInitialized event, so it never runs. Either InvoiceViewModel or DeliveryNoteViewModel may be injected or passed in, and either may be null depending on the host page. So in OnInitialized I subscribe to whichever one is present. The event is a plain EventHandler and the rebuild is a Task, so I need a small void adapter that starts the async method and discards the task. Converting the existing handler to async void would change its signature, and other code may call it, which I still need to check. The discard means an exception in the rebuild goes unobserved. That matches how ReloadData is already launched fire-and-forget from OnInitialized.

The view models probably outlive the component, since they are likely scoped services. A subscription that is never removed would keep a disposed component alive and let it react to events after it leaves the page. So the component implements IDisposable and unsubscribes from both view models with the same null checks. I use a named method rather than a lambda so that the -= actually removes the handler. A test should raise the event on each view model and confirm that the cards are rebuilt. It should also confirm that nothing happens after the component is disposed, and that having only one view model present does not throw.